Components that override the audio update hooks never receive audio updates today. Nothing runs them on the audio thread once per audio frame. Clip players need those per-frame hooks to keep playback in step with the synced position. Registration and removal from the game thread must not break the audio thread while it runs the updates.

Right now UpdateManager keeps audioUpdatables as a plain collection. RegisterForAudioUpdates and UnregisterFromAudioUpdates add and remove without any guard. RunAudioUpdates iterates a ToArray copy. Nothing calls it yet. I'm about to have the audio space subscribe RunAudioUpdates to Audio.AudioUpdate, so it fires on the audio thread at the start of each audio frame. ComponentBase will register itself from the initialization path, only when its type overrides OnAudioUpdate or OnAudioConfigurationChanged, and will unregister on dispose. From then on, add and remove happen on the world's threads while ToArray runs on the audio thread, and an unguarded collection can corrupt or throw under that.

I'll lock on the collection for add, remove and the snapshot. The loop itself runs outside the lock. That keeps the lock short, so the world's threads do not wait for the whole loop to register or unregister. The catch is that a component unregistered during a frame may still get that one update from the snapshot, so the hooks probably need to tolerate that. The space also has to unsubscribe from Audio.AudioUpdate on dispose. A test should register and unregister from other threads while RunAudioUpdates runs repeatedly, and check that there are no exceptions and every registered updatable gets called.